Each DM target class hard-codes its highest supported flash layout version as a bare literal, 0 or 1, in several places: the format routine and every getter for AdminParams, SystemParams, the data slot and the debug flags. Raising a model's supported version means hunting down every copy, and a missed one leaves format and access out of step. Each model should declare its supported version in exactly one place.

In this class, GetAdminParams, GetSystemParams and GetDataSlot each throw an IOException when mFlashVersion is null or greater than 1. The debug-flags getter returns null for a null version and throws when the version is above 1. The same limit is written four times here. Sibling target classes repeat the pattern with 0 or 1, and their FormatSerialFlash passes yet another copy of the literal to SetGenericFlashVersion. I will give each class an mHighestFlashVersion field and compare against it everywhere. I am choosing that over a shared helper because the regions and offsets differ per model, so only the version limit is shared. The null handling has to behave exactly as it does now. The explicit `is null` checks stay in place. In the classes that use `<=`, a lifted compare against null is false, so those still fall through to the throw. The format path in the other classes must write the same value the getters accept, and each class needs its field declared. In this file that field should be 1.

Tests should check that a freshly formatted flash reads back as mHighestFlashVersion and that every getter succeeds. They should also confirm that version mHighestFlashVersion + 1 still throws and that a null version still throws, or returns null for the debug flags.